When a region selector is attached to the playback motion-search view model, it arrives blank. It does not show the search's rows and columns or its motion region. The grid drawn on the picture should match the search's grid, with its cells held in the one region being searched.

Right now the RegionSelectorViewModel setter only stores the value and raises OnPropertyChanged. Whatever builds the selector gets no Rows, no Columns and no MotionRegion from this view model. So the grid drawn over the picture has nothing to do with the grid the search uses, and cells marked on it never reach the MotionRegion list. I want to push the state in when the selector is attached, in the setter itself. Doing it there covers every caller, including a container that injects the selector. If callers had to copy the state themselves, they could easily forget.

There are two edge cases. The setter can be given null, and then there is nothing to copy. MotionRegion can also be empty. In that case I add one new MotionRegion first, so the selector always has at least one region to write its cells into.

I hand over the list itself, not a copy, so marked cells show up in the search. A test should attach a selector and check three things: Rows and Columns match, the MotionRegion list is the same instance, and exactly one region exists when the list started empty.